A gauge opened on a wireless sensor variable does not follow a new stream. After one stream is stopped and another is started, the channel's samples begin again from zero, but the gauge keeps waiting at the old sample position. It shows a stale value, or nothing new, until the new stream has produced more samples than the old one did. The gauge should show each stream from its first sample, so that a second stream with different readings appears on the gauge at once. A test should cover this.

The gauge view in the document form keeps a `scanned` index. Each pass, it reads values with `Calvar(scanned, ...)` and advances while `scanned` is below every variable's `Channel.DataCount`. Nothing resets that index. When a new stream or capture starts, the channel's `DataCount` drops back to a small number, but `scanned` keeps its old value. The loop condition then fails until the new data catches up, and the gauge stays on the previous stream's last value.

I plan to put the fix where the values are read. Before the loop takes the recorder lock, I check whether any variable's channel now has fewer samples than `scanned`. If one does, I reset `scanned` to zero. I could instead hook the stop or start buttons, but the view does not own those events, and a capture can restart a channel too. Detecting the shrink covers both cases. Channels that are null are left out, because the null-conditional comparison evaluates to false for them. A stream that restarts and has already passed the old count before the next pass will not be noticed. The test guards against this by checking that the count is still below the earlier one.

For the test, the packet generator must keep running after the record step. So I stop clearing `playing` right after recording and leave that to the finally block. I also make the Z acceleration a local `accZ` that the sender reads on every loop.

The test starts a stream and picks the variable whose name is `sensor[2].GetDisplayStr()`. It opens a gauge on it from the view menu and waits until the channel holds at least 100 samples and the gauge reads 1.0. Then it stops the stream, notes the sample count, doubles `accZ` to 4096, and streams again. It waits for the gauge to read 2.0 and asserts that `DataCount` lies between 1 and one less than the old count. That pins down that the gauge follows the restarted channel before it has caught up. Finally it stops the stream. The variable probably lands in the static `VarDefinitions._Vars` list, so the finally block removes it and it does not leak into other tests.